The tests still use internal job-tracking vocabulary. Comments say "the job's test" and "the jobs rest on", and a test method carries a "J14_" prefix. Readers of the plug-in's test suite don't know that scheme. The tests and their comments should describe themselves in terms of the plug-in and its behaviour alone.

The lobby sync test file opens with a comment calling its main scenario "the job's test". Its fact method is named J14_ASuitFilledOnAClientIsWornOnTheHostUntilTheClientLeaves. The rules test file's header likewise says the rules are what "the jobs rest on". The J14 label and the "job" wording point at some outside numbering that says nothing about what is being tested. The rest of the name already describes the behaviour, so I drop the prefix and keep everything after it. The comments become "the sync test" and "the plug-in rests on". In the rules header the longer wording shifts where its lines wrap, so I re-wrap them without changing the list of topics.

No behaviour changes. The test body, the port setup and the Game arguments stay as they are. A rename can break anything that selects this test by its full name, such as filters or scripts, so that still needs a check. Other files probably carry similar J-prefixed names and need the same cleanup.